A partner sees a granting company in its companies list as soon as an access request exists, before the owner has confirmed it. The company should only appear once access is confirmed. Also, saving an access row straight from a read should just work.

The companies repository's Find selects every SEC_COMPANIES_ACCESS row whose ALLOW_TO_GUID matches the session company and projects COMPANY. It never looks at IS_ALLOWED, so a pending, unconfirmed request already exposes the granting company. The fix belongs in that query: also require IS_ALLOWED. I considered filtering in the controller, but the repository is the single place that builds this list. In the company tests, right after the access is created and IS_ALLOWED is checked false, I assert that partner.GetCompanies() is empty. The existing check after the confirmation mail, that the partner then sees exactly the granting company, stays as it is.

The update test currently sets row.COMPANY and row.ALLOW_COMPANY to null before calling UpdateCompanyAccess. That is a client-side workaround. The item update test does the same with item.COMPANY. A caller should be able to send back the object it just read, so I am dropping both workarounds. The tests will then show whether update requests with those navigation properties still populated succeed. If they fail, the server-side update path probably needs a look.